The literal 304.8, the millimetres-per-foot factor, is hard-coded in many places across the domain, application and infrastructure layers. Unit conversion should come from one named, shared source, so the meaning is clear and all conversions stay consistent.

In SupportCombinationContextEntity, the bare number 304.8 appears twice. It turns a 50 mm height tolerance into feet for the bounding-box overlap check, and it turns a span length in feet back into millimetres before adding 200.0 for the LengthValueObject. The same factor shows up in SupportAdjustmentContextEntity and in the stretch, elbow, guideline and busduct-length code. One spot writes it as 304.8d. A few comments explain what it means, for example "304.8 mm per foot". Nothing ties these copies together, so a typo in any one of them would go unnoticed.

I'll put the factor in one place in ObteRo.Domain.Geometry, which infrastructure can also reference. Then I'll replace each literal with it, adding the using where a file lacks it. The arithmetic stays the same, so 50 mm still gives about 0.164 ft and the +200.0 offset is untouched. I should still check for other 304.8 or 1/304.8 forms in the files not yet covered. Tests should pin a few conversions, such as 609.6 mm giving 2.0 ft and 3048 mm for a 10 ft duct, plus the span-length result.